The splash/connecting form code carries casts that do nothing: a float value cast to float, and items from the hand animation's image list cast to Image when they already are one. The redundant casts clutter the code and trip analyzer warnings. They should go, with the label sizing and the hand animation working exactly as before.

When computing the connecting label height, the code casts `size.Height` to float before multiplying by `4f / 3`. `size.Height` is already used as a float there, since it is truncated with `(int)size.Height` just above, so that cast changes nothing. The float-by-float product is then truncated to int. I keep the outer `(int)` cast because it sets the truncation the height comparison relies on. The same goes for `imageAnimatedHand.Images[ndxAnimation]`: the indexer of an ImageList's image collection already returns Image, both in the constructor and in the timer tick, so the `(Image)` cast there is noise too.

I'm leaving the `(Image)` cast on `Utility.LoadImage(...)` alone because I'd need to check that method's return type before judging it redundant. I'm also not touching the dispose-and-advance logic around `imgHand` and `ndxAnimation`. This is meant to be a pure no-op cleanup, done alongside similar int-to-int cast removals elsewhere. There is no behaviour to pin with a new test. The check is that the project still builds cleanly, that the label height still rounds down the same way, and that the hand animation still cycles through its frames.